When a zone has channels on maritime frequencies, validation stops at the first maritime hit. Channels after it are never checked for distress beacon frequencies, so a beacon-frequency error on a later channel goes unreported. Every channel should still get the beacon check, while the maritime warning still appears only once.

The loop walks the DSDBM_CHANNEL_IN_ZONE records from 1 to RecordCount. For each record it calls GetMaritimeFrequencyWarning on the converted ChannelTxFreqUI value, and after that GetDistressBeaconFrequencyError on the same value. When the maritime check returns a non-empty message, the loop notifies a warning and then breaks. The break was there to keep the warning to a single message, but it also skips the beacon check on every later channel. It even skips it on the channel that triggered the warning, because the beacon check comes after the maritime block. I can't simply remove the break, because then a zone with many maritime channels would show the same warning once per channel.

I'll keep a local flag that records whether the maritime warning has been shown. The warning is raised only when the flag is false and the message is non-empty, and then the flag is set instead of breaking. The beacon check then runs for every record, including the one with the maritime hit. A test should cover two maritime channels followed by a beacon-frequency channel. It should expect exactly one maritime warning and the beacon error on the later channel.